When CEFileWiz runs under Mono, the file dialogs and folder scanning return paths with forward slashes. The wizard expects backslashes when it finds the file name or parent folder. As a result, Add Files, Add Folder, picking a workspace file and creating a standalone component from a catalog file either fail or put files under the wrong target folders. The wizard should handle these picked and scanned paths under Mono the way it does on Windows, and Windows behaviour must not change, so the tool is usable in both places.

The code takes a path from openFileDialog1, openFileDialog2 or System.IO.Directory.GetFiles and uses it as is. The rest of the code works on it with backslash literals. The openFileDialog2 handler does strFile.LastIndexOf(@"\") and then takes Substring(0,nIndex) to get strShareFolder. On a Mono path like /home/x/ws/My.pbxml the index is -1, so the Substring call throws. The Add Files loop, ProcessFile for each scanned file, and the handler that walks up with GetParentPath all rely on the same separator. The cause is that Mono hands back '/' separators while every place that splits a path assumes '\'.

I could teach each split site to accept both separators, but there are many of them, and some probably build new paths by joining with backslashes. The simpler fix is to normalise each path once, where it enters the program. I'll add a small FixupPath that keeps the first character and turns every later '/' into a backslash. The leading '/' stays because a path starting with a backslash would no longer be absolute under Mono, while the rest of the path is then shaped the way the code already expects. Windows paths have no '/', so they pass through unchanged. I'll call it on each FileName in the Add Files loop, on the openFileDialog2 result, on each file from GetFiles in the folder walk, and on the filename picked in the GetParentPath handler. An empty string would throw in Substring(0,1), but a dialog returning OK or GetFiles should not yield one.

The tests need to follow. The helper that writes files should return the path as Mono gives it, and a companion should compute the stored form, meaning '/' first and backslashes after. Assertions on list rows, postlink.bat copy lines and .cec COPY actions should compare against that stored form. For Add Folder, a test should run the real dialog flow over a small tree. It should check that Thumbs.db is skipped and that each file's target folder leaves out the first folder under root, which stands where the drive letter would be on Windows.